When a device's serial number matches the configured wireless reader ID but the device is not a management box, the tool picks it as the wireless reader anyway. Only a management box should be chosen. Also, shutdown can fail if the device list changes while waiting for device workers to finish.

Today the wireless reader lookup calls m_Devices.Find. It matches only on d.Settings.Serialnumber equal to Settings.WirelessReaderId, then casts the result with "as DeviceReaderActive". Any device with that serial number can be returned. A DeviceReaderActive that is not a management box is then taken as the wireless reader, and the fallback to AvailableWirelessReaders[0] never runs. A non-reader device with the same serial number is also returned by Find and then cast to null, which does fall through to the fallback. I add a check that BoxType is DeviceReaderRr.BoxTypes.ManagementBox, and use a null-conditional cast so that non-reader devices simply fail the match. I keep the fallback as it is. Whether AvailableWirelessReaders already limits itself to management boxes still needs a look.

In the shutdown path, waiting on each device's WaitForWorkerIsReady while looping over m_Devices can run alongside code that changes the list. That would throw a "collection was modified" error. Iterating over a snapshot from m_Devices.ToArray() avoids this. A test should pin down the reader choice in three cases: a matching serial that is a management box, a matching serial that is another box type, and no matching serial.